The data access code is cluttered with casts that do nothing, such as casting a value to object where the expression already has a usable type. This noise obscures intent. It should be removed everywhere without changing what gets written to the database.

When the payroll record is saved, the @FirstPayroll parameter is built with a conditional. It sends System.DBNull.Value when the SmartDate from firstPayrollProperty is empty, and otherwise its DBValue, cast explicitly to object. That cast is probably redundant. DBValue on a SmartDate is likely already typed as object, and DBNull converts implicitly to object, so the conditional expression resolves to object without help. I still need to confirm DBValue's declared type, because if it were narrower the two branches would have no common type and the code would stop compiling. The same cleanup applies elsewhere: casts through object before Equals or ToString, a (string) cast before comparing with string.Empty, and (bool) casts on properties already read as bool.

I am removing the casts rather than restructuring the code, because the behaviour must stay identical. An empty FirstPayroll still goes to the database as NULL, not as a sentinel date, and a non-empty one still goes as the date. A test should save once with an empty FirstPayroll and once with a real date, and check that the column holds NULL and the exact date respectively.